The PK matchmaking screen and the screens around it still call the logging, settings and bonus managers by an old, unclear prefix. The same "load this level" Photon message also goes by three different event names across the PK select, lobby and friend battle screens. These should follow the project's current naming so everything builds against the renamed managers, with one shared event name for loading a level. Separately, matchmaking sometimes stops polling on a reply that still means "searching", and the player is left waiting with no match and no timeout message. Only a reply that is past matching should end the search.

Today UIPKPlayerSelect logs through PELRIMEXEventLogManager.instance, reads its timeout from PELRIMEXSettingManager.Instance.PKTimeOutNew, and raises PhotonEvent.GoToGame with a random level name as the payload. Its OnEventCall casts that payload back to a string and loads the level. UILobby does the same with PhotonEvent.GoToGameScene, and FriendBattle does it with PhotonEvent.LoginPhoton. The managers are being renamed to IDSEventLogManager, IDSSettingManager, IDSBonusManager and IDSEventLog, and a challenge opponent's charPelriMex becomes charIDs. Every call site has to move with them, or the project won't compile. This part is mechanical. The event names, arguments and tutorial keys such as "MugameS_match_1" stay exactly as they are, so analytics keeps receiving the same data.

For the Photon event, I'm folding the three names into one PhotonEvent.LoadLevel. All three carry the same payload and trigger the same GameSettings.LoadLevel call, so keeping separate names only invites a mismatch between a sender and its handler. The enum itself is changed elsewhere. I still need to check two things there. First, what byte value LoadLevel gets, because clients built before and after this must agree on it. Second, whether UILobby, FriendBattle and this screen can ever have OnEventCall registered at the same time. Before, each handler ignored the others' codes. Now all of them would react to one event and could load a level twice, or hide a popup that wasn't involved. FriendBattle's own comment already says each client may receive the event more than once, so repeated loads are not a new risk there. Whether the handlers overlap across screens still needs a look.

The real bug is in pvpinfoCallback. It accepts the first reply whose Status is not PVPStateMatchState.Free. A Matching reply passes that test. OtherPlayerPVPStateInfo gets set, requestPVPStateInfoTime is reset to 0, and the switch finds no case for Matching. The polling loop exits because OtherPlayerPVPStateInfo is no longer null. The timeout check `requestPVPStateInfoTime >= PKTimeOutNew` then fails because the timer was just zeroed. The result is no room join, no AI game and no timeout message: the screen simply stalls. Changing the guard to reject Matching keeps the loop polling until a decisive status arrives or the timeout fires.

The flip side is that a Free reply now counts as final. With the switch cases I'm working from, Free would set the info, reset the timer and take no branch, which is the same silent stall, just for a different status. I have to look at what Free means on the server side, whether it can arrive after a request, and whether the switch needs a branch for it. I won't assume that case is harmless.

The comment above the guard should now say "past Matching" rather than "non-Free". The comment after the timeout loop, saying that only a real timeout reaches the message, stays true once Matching no longer resets the timer. The tutorial logs and the MultiplayerTime calls inside the accepted branch fire once per match as before, since the null check on OtherPlayerPVPStateInfo still stops later overlapping replies from re-entering.

A test should cover several cases. A sequence of Matching replies must leave OtherPlayerPVPStateInfo null and keep the loop running. A MatchAI reply must start startAIGame once, even when duplicate replies follow. If no decisive reply arrives before PKTimeOutNew, the timeout message must show. A LoadLevel event raised with a level name must lead the receiving screen to load exactly that level.